Heroes often end up built on the squire or peasant fallback even when one of their listed base units exists in the game. This happens when that unit's name doesn't literally contain the key. Heroes should use the first listed base that really resolves to a unit.

The loop over `order` (the hero's `bases`, then "squire" and "peasant") calls `Template` with one key at a time. Because `Template` falls back to the first unit when a key matches nothing, the loop tries to detect that fallback itself. For every key but the last, it rejects the result when `Entity` is null or when the lowercased entity name (or blueprint `name`) does not contain `basekey`. That substring test is only a guess. A key can legitimately resolve to a unit whose name is different, or differs in case from the key. Such a hit gets thrown away and the loop slides toward the generic fallbacks.

Rather than tightening the name heuristic, I'd let `Template` decide. It is passed the remaining keys, from `i` to the end. It picks the first key that really matches a game unit, and falls back to the first unit only when none does. That removes the need for `left` and for the name check.

I still need to confirm that `Template` behaves this way with several keys. The later clone-failure and null-Entity handling probably still moves on to the next index, which then retries with a shorter key list.

A test should cover three cases:
- A base key whose unit name lacks the key string is now accepted.
- An unmatched first key skips to the next valid one.
- An all-unmatched list still yields the fallback unit.